The Windows client's model of the mobile bootstrap response only captures the signed-in user. It cannot read the user's plan and data package, whether VPN access is currently allowed (and the reason if not), or the account links the app should open in the browser. The desktop app needs these to show usage, explain blocked access and offer recharge or purchase.

Today the bootstrap models end at BootstrapUser, which maps email and role from camelCase JSON through JsonPropertyName attributes. The backend's bootstrap payload carries more than that. The tests I am writing expect to read bootstrap.Access.BlockedReason and bootstrap.Entitlement.PlanName and PackageBytes, and they expect the blocked reason and package bytes to survive a round trip through BootstrapStore. So I need typed sections for the entitlement, the access decision and the action links, following the same attribute style as BootstrapUser. I also add a BootstrapVpn class, empty for now, so the response has a place for VPN data later.

On nullability: PlanName, PackageBytes and DaysRemaining are nullable because a user with no plan, or with an unlimited plan, has none. The byte counters are only meaningful when HasPackage is true, and I note that in a comment so the UI checks it first. BlockedReason is null while access is allowed and otherwise holds a code such as NO_PLAN or QUOTA_EXHAUSTED. I keep it as a string rather than an enum so an unknown code from the server does not break deserialization. All three URLs are nullable. BootstrapResponse probably still needs properties that expose these sections. The tests should pin the blocked reason, the plan name and the package bytes after both the API call and the cache round trip.